The trap popup controller decides which description to show by comparing the trap ID against the bare numbers 1 to 5. It also opens its confirmation and shop popups with the bare numbers 10 and 7. Nobody reading the code can tell which trap or which popup a number means without looking elsewhere, and the trap code in other places has the same problem. I want every one of these checks and popup calls to say by name which trap or popup it means. The on-screen behaviour must stay exactly the same, so that renumbering or adding traps and popups is less error-prone.

Today the controller sets the decoy message by comparing CurrentTrapData.TrapID with the literals 1 through 5. Each branch picks a fixed Japanese description, and any other ID falls into the else branch. The purchase flow calls PopupController.Instance.OpenOnePopupNoButton with a first argument of 10 in four places. Those are the upgrade confirmation in the opening path, the "不足分を魔石で購入しますか？" coin-shortfall prompt, and the "魔石が足りません！購入しますか？" prompt in both the level-5 gem path and GoBuyCoin. GoToBuyStone opens popup 7 through OpenOnePopupButton. A nearby comment calls popup 7 the gem shop, and the call already passes TrapType.None, so a trap enum exists and is in use here. Nothing about the behaviour is broken. The problem is that the meaning sits in comments, or in the reader's memory, instead of in the code.

My plan is to replace each trap literal with the matching TrapType member cast to int: TrapRope, TrapBat, TrapWall, TrapSaw and TrapShield. Each popup literal becomes a PopupController.TYPE_POPUP member cast to int: NotificationPopup for 10 and StonePopup for 7. The casts are needed because TrapID is an int and the popup methods take an int for the popup type. I will not change those signatures to take the enums directly. That would spread well beyond this file into PopupController and every caller, and the goal here is readability with no change in behaviour.

The same literals appear elsewhere, and they should change at the same time so the codebase does not end up half-named. The trap rope controller branches on TrapID values of 1 and 2. The trap enemy controller checks for 3, the wall, in two places. The out-of-room data class assigns 1, 2, 3 and 6 for rope, bat, wall and the beaten trap. RoomData assigns 4 and 5 for saw and shield. The value 6 maps to TrapDemon, which is the one name a reader could not guess from the method name AddTrapBeaten. That is worth a second look when reviewing.

The key correctness point is that each enum member's underlying value must equal the literal it replaces. TrapRope must be 1 through TrapShield as 5 and TrapDemon as 6, and NotificationPopup must be 10 and StonePopup 7. I will check both enum definitions before relying on them. A misordered member would silently swap descriptions or open the wrong popup, and nothing would fail to compile. TrapType also has a None member, probably 0. That fits the "unused" value 0 the data classes assign, but I should confirm it rather than assume it.

Several things stay untouched. The lookup ResourcesManager.Instance.TrapList[indexTrap - 1] and the TrapList[TrapID - 1] indexing in the enemy controller still assume 1-based trap IDs. All the price arithmetic, the MAX_TRAP_LEVEL checks, the "$" and "#" suffixes and the other popup arguments keep their current values. Comments such as "popup 7" and "Only trap ID 3" remain accurate, because the values do not change.

A test should pin down that each of the five trap IDs still produces its own description, and that an unknown ID still reaches the else branch. It should also check that the upgrade confirmation and both shortfall prompts open the same popup type as before, and that GoToBuyStone opens the gem shop. For the data classes, calling AddTrapRope, AddTrapBat, AddTrapWall, AddTrapBeaten, AddSawID and AddShieldID with true should store 1, 2, 3, 6, 4 and 5, and with false should store 0.